The lookup helpers that find or create an entity by id inside a series (entries, sessions, heights, clubs, fees, results, rounds, squads and so on) can only be called as static methods with the series passed explicitly as the first argument. Call sites read awkwardly and are noisy, especially where several lookups are chained. I want to call them fluently on a Serie instance, like serie.GetClub(id, false), while keeping every existing call working and the find-or-create behaviour, including allowCreate and the special matching in GetResult, exactly as it is today.

Each helper today is an internal static method whose first parameter is the Serie. Each one searches the matching list (MultiEntries, SingleEntries, Sessions, Heights, Clubs, Results, Squads and so on) with FirstOrDefault on ObjId. If nothing matches and allowCreate is true, it creates and registers a new object. With allowCreate false it returns null. GetResult is the odd one: it takes a NetworkJsonResult, matches by ObjID first, and otherwise falls back to entry and Order as its comment describes. GetResultById matches by id alone. The logic is fine. What is clumsy is how callers have to write the call, always naming the holding class and passing the series in by hand.

The smallest change that gives the fluent call form is to mark the Serie parameter with this on every helper, making them extension methods on Serie. I am not moving the methods onto Serie as instance methods. The method bodies depend on the network JSON layer (UpdateNavigation, NetworkJsonResult), and that dependency should stay in this namespace and out of the entity class. Extension methods also keep the old call form valid, because an extension method can still be invoked as an ordinary static call. So nothing that calls the helpers today breaks, and callers can move to the new form gradually.

For the this modifier to compile, the enclosing class must be a non-generic, non-nested static class. The methods are already static, but I still need to check that the class itself is declared static and sits at the top level of norririo.competition.NetworkJson. If it is not, the class declaration has to change as well. Callers in other namespaces also need a using for norririo.competition.NetworkJson before the extension form resolves. Because the methods are internal, the extension form is only available inside this assembly, which is intended.

There is one overload-resolution risk. An instance method on Serie with the same name and a compatible signature always wins over an extension method, so a call written as serie.GetClass(id) could silently bind to something else. I need to check that Serie has no members named like these helpers (GetEvent, GetClass, GetRound, GetCategory and the rest). Null handling does not change. A null serie fails on the collection access exactly as before, since the extension call just passes the receiver through. I am applying the this modifier to every lookup helper in the group, including GetResult and GetResultById, so the API stays uniform and no one has to remember which ones support the fluent form.

Beyond the signatures, the things to check are where the holding class is declared and whether Serie has members with the same names. I can also convert call sites to serie.GetX(...), but that is optional. The entity and context work that is happening alongside probably wants this call style, but the helpers behave identically either way.

A test should show that the static form and the extension form return the same instance for an existing id. It should also check that with allowCreate true an unknown id produces exactly one new object in the right list with ObjId set, and that with allowCreate false an unknown id returns null and leaves the list unchanged. For GetResult, it should check that a result with no EntryID, or with an entry that does not exist locally, still yields null, and that the entry-and-Order fallback still finds an existing result when the id differs.